The payroll unit tests cover several calculation algorithms, but nothing checks that algorithm 5 respects a limit table. When a component is computed with a monthly limits table without progression, the hours it uses should be clipped to that table's maximum before the weight is applied. Today a regression in that clipping would go unnoticed. I want a test proving that ten overtime hours against a 0–8 monthly limit produce a value of 600 under the "WE * 75" weight. The test's fixtures must also be removed by the existing cleanup, so repeated runs leave the database clean.

The test class builds its data from random suffixes drawn from `los`. It derives identifiers such as `nrEwid`, `nrEwidZus` and `tablicaZus`, inserts rows directly with `Sql`, and wipes them in a cleanup block. That block already deletes `KPLimityMc` rows for `tablicaZus`, because the ZUS contribution test uses a limit table. No test uses a limit table to cap an ordinary component computed by algorithm 5, so that path has no coverage.

I need a second limit table number that cannot collide with the ZUS one. `tablicaZus` is 31000 plus `los`, and `los` is at most 998, so 30000 plus `los` stays in a different range. I will add `tablicaLimitu` next to the other numbers. The ZUS test only writes `KPLimityMc` rows. This test also needs a header row in `KPLimityNaglowki`, with `Kalendarzowo` and `CzyProgresja` both 0, so the limit applies monthly and without progression. The cleanup has to remove both kinds of rows. I will widen the existing `KPLimityMc` delete to an `in (@0, @1)` covering both tables and add a delete for the header. That beats a separate near-duplicate statement and keeps the ordering the same.

For the test itself, I follow the pattern the neighbouring tests appear to use. First I insert a payroll register entry for period 'P' in 2010. Its list number is 900 plus `los`, which probably avoids clashing with other lists, and it uses the test's own template `wzorzec`. Then I add a limit row effective from 2010-01-01 with MinMc 0 and MaxMc 8. Then I repoint the existing `KPAlgorytmy` row for `nrEwid` to algorithm 5, passing the table number as `Wart_Par1` and 'M' as `Wart_Par2`. Reusing that row is simpler than inserting a fresh algorithm, but I still need to confirm that the row really carries the "WE * 75" weight and the 10-hour input that the expected 600 assumes. I am inferring those from the existing setup. The parameter is a string column, so I pass `tablicaLimitu.ToString()`.

Editing the shared `KPAlgorytmy` row is a risk if other tests depend on its algorithm number. I should check whether the setup restores it per test, since xUnit creates a fresh class instance per test and the constructor probably reinserts the data. If it does not, other tests could see algorithm 5. The register insert must also be cleaned up, and I expect the existing register delete keyed on `wzorzec` handles it. That needs a look.

The assertions should pin down three things. `GenerujZRejestru('P', 2010)` must return a non-empty result, so generation actually happened. `komunikaty` must be empty, and I will join it into the failure message so that a configuration problem with the limit table shows clearly. Finally, among the strings from `ObliczOsobe(2010)`, the `skladnikGodzin` line must carry 600 with either a dot or a comma as decimal separator, because the formatting may follow culture. Unclipped, the value would be 750, so matching exactly 600 with a regex anchored on the component code proves the clip happened.

I will name the test `ObliczenieAlgorytmem5OgraniczaWartoscDoLimitu` and add a short comment explaining the arithmetic: 10 hours capped at 8, times the weight, gives 600.